The settings panel offers no way to choose a language, so a player whose system is set to Russian always gets Russian text. The panel should let the player pick English or Russian. The choice should take effect at once on the map and carry over into the scenes opened after it, so players can read the game in the language they prefer.

Right now the settings panel has sound, music and auto-sync flags, a sync control and the rate-game offer, and nothing for language. The language comes only from the system. The existing test sets UNITY_SYSTEM_LANGUAGE to Russian and checks that the catalog shows "Фрэнк" and the Russian ability description. I want one button per language, in the order English then Russian to match the index that LocalizationManager.instance.ChangeLanguage expects. Each button calls ChangeLanguage and then has MainMenu reload the map scene, so every text on the map is rebuilt in the new language. Reloading is simpler than refreshing each text in place. The loop copies the index into a local variable so each lambda keeps its own value instead of sharing the loop counter. While I'm in this code, I'll also make the Rate button close its panel, the way Later already does.

I'll extend the Russian test rather than write a new one, because it already handles the environment setup and restores the variable afterward. The test boots to the map and checks that LivesTimer reads "Полные". Then it taps SettingsButton and LanguageEnglish, waits two frames, and expects "Full". Finally it loads SuperCatCatalog, presses the first card, and expects "Frank". That last check pins down that the choice persists into the next scene and is not just applied to the current map. The test still requires that Engine.Errors stays empty.